When I press Connect without a server host (or with a port that isn't valid), nothing happens. The button gives no error and no reason. I want this to end the way a refused login does: the button turns red and the status text names the bad address and port, so I know what to fix.

Right now the connect routine calls RcpConnect and ignores what it returns. If the connect can't even start, for example because the host is empty or the port is invalid, no login attempt runs. So no error or disconnect event fires, and the UI stays as it was with no explanation. RcpConnect returns a Boolean, so I can branch on a False result. From there I'll call the existing EventhandlerRcpError with the context "Connect" and a message that quotes the address and port as "host:port". That path is already the one used for refused logins, so the button colouring and status text need no new handling.

I could check the host and port before calling RcpConnect. But RcpConnect already decides what is valid, and relying on its result keeps a single source of truth. A test should press Connect with no host and auto reconnect turned off. It should then check that the button is red, that the status reads exactly "Connect: invalid server address or port ':53642'", and that the button text is back to "Connect". Turning the button text back probably depends on the disconnect handling in the main form, which still needs a look.